The answer-handling code in UIGaming uses a misspelled local (iAnwser) and an unclear one (sb) for the spawned answer item. These names make the quiz logic harder to read and search. They should be corrected to plain names, with the game's behaviour left exactly as it is.

In UIGaming, InitializeAnswerItem instantiates the "Prefabs/Game/UIGamingAnswerItem" prefab under the grid and adds a UIGamingAnswerItem component. It stores the result in a local named sb, calls SetInfo and HideCheckMark on it, then appends it to m_listAnswerItems. In the answer coroutine, after the 0.5 second wait, index + 1 goes into iAnwser and is compared with m_qsQuestion.m_iAnswer. Neither name reads well: sb says nothing about the object, and iAnwser is a typo that defeats a search for "answer". I'm renaming them to item and iAnswer. Both are locals, so nothing outside the method can reference them, and the edit needs no reflection or serialization concerns.

This is part of a wider naming cleanup across other UI scripts, and other files change as well. The rename must keep the logic identical: the same index offset, the same comparison, and the same m_iTotal and m_iRight increments. A test only needs to confirm that the project compiles and that a correct answer still counts as correct.